The Outlook integration cannot be brought up from the Outlook application object the host hands over, for either the 2003 or the 2007 wrapper. When the add-in loads in Outlook, it should know Outlook's version, read the fax contacts in the background behind a cancellable waiting page, and be ready to send.

Today the Office2007 AddinOutlook has fields for the file handler, the inspectors, the scanner and the waiting dialog, plus an ExecuteApiCalls worker. Nothing takes the Outlook application and wires these together, so whatever picks the wrapper by host and version probably cannot create it. I am adding a constructor that passes outlookApp to the base class, so `app` is available. It then reads the "Version" property into OutlookVersion. It builds the AddressbookScanner on the contacts default folder and routes each RecipientFound to RecipientManager. It sets up the waiting dialog and queues ExecuteApiCalls on the thread pool so Outlook is not blocked.

The handler has to match the scanner's delegate signature: name, company, faxNumber and contact. A "Version" string that does not parse would make the Version constructor throw. The Office2003 wrapper gets the same constructor and switches its helper and dialog usings to the Office2007 namespaces, so both share one scanner and one waiting control. Tests should check that the wrapper is chosen and built for the host version, and that Cancel on the waiting page sets AddressbookScanner.AbortScanning.